The enemy projectile script uses a misspelled field, `orgin`, and a meaningless local, `buddy`, for the point it computes along its arc. This makes the movement code harder to read and search. The names should be corrected so they describe what they hold. Behaviour must stay exactly the same: the same path, the same hump, the same timing.

In `enemyProjectile`, `Start` stores the spawn position in a private field named `orgin`. `MoveObject` then builds a point from that origin toward `target`, scaled by `fFraction`. It adds a sine hump of 1.5 units on y, writes the point to `transform.position` and bumps `lerper` by 0.01. The logic is fine. The names are the problem: `orgin` is a typo that also leaks into the summary comment, and `buddy` says nothing about the value it holds. I'll rename the field to `origin`, fix the comment to match, and call the local `position`.

`orgin` is private, so the rename should stay inside this class. A quick search for stray references is still worth doing. A serialized field would need care, but this one isn't public or marked for serialization, so no saved values should be lost. I'm renaming rather than reworking the arc, because the task is readability only. The same naming cleanup is happening in sibling scripts, such as `spawnPoint` in the spawner and `m_QuarterNote` in the music selector. A test should confirm the projectile still follows the identical path: same start point, same peak height at the midpoint, same overshoot past the target.